Two things are broken here. First, gift notification emails go out with the wrong values in the wrong slots. The recipient address should be the gift row's Zcustomerid, and the sender's name should appear as the sender. Today those two appear to be swapped.

Second, a discount code that validates never sticks. It is written under a cookie name that the cart recalculation does not read, so the discount drops off on the next cart pass. The shopping cart row should be updated for the cart this routine is working on. It should also be cleared for that cart when a code is invalid.

In the gift email loop, the message body is built with the amount and the sender name from ZName. Sendemail is then called with ozname in the third argument and dd in the fifth. The comment says the recipient is the Zcustomerid of the gift row, so those two probably sit in each other's slots. I will swap them and keep zamt, oztype, the body and "html" where they are. I still need to confirm Sendemail's parameter order against its definition.

For discounts, the successful branch saves a cookie named "discount" as code|amount|percent, and the invalid branch removes "discount". The cart recalculation reads "discountcodesarray" and is being made to split on "|". It then passes the first element to applydiscounts. So I will write and remove that same name and leave the value format alone.

Both shoppingcarts updates currently take the cart id from getcookie("scartid") and splice it into the SQL unquoted. I will use the scartid value this routine already has. It goes in as quoted, escaped text through FormatSqlText, as zdisccode already does. The IsNumeric guard stays, so a non-numeric cart id skips the update while the cookie is still set or removed. I am keeping the cleared code as a single space because other code may depend on it.

A test should show three things. A valid code produces a "discountcodesarray" cookie whose "|" split yields the code first, and it updates the matching cart row. An invalid or expired code (discvalid "0" or "2") removes that cookie and zeroes the row. A gift email is addressed to the row's Zcustomerid, with the purchaser's name as the sender.